The integration test setup connects the service to the store and the ERP but never gives it FTP details. Any test that exercises file uploads, such as product images, cannot run against the configured FTP site. The test setup should configure FTP from the existing settings, just as it does for the store.

Right now the test setup builds an IntegrationService. It calls Initialize with the store URL, key, secret, user, password, the ERP engine, the price tables and three flags, with the store values and price tables read through Erp.Setting. It then runs the tests inside Ui.Executa. Nothing tells the service where the FTP server is. The service now needs that, probably for uploading media, so the tests either fail or skip that path. I'm adding a separate DefineFTP call on the service. It takes the address, user, password and site, read from FTP.Endereco, FTP.Utilizador, FTP.Password and FTP.Site. I'm not adding four more parameters to Initialize, which already carries eleven. A separate call also keeps existing callers that don't use FTP working.

On the service itself, I need to check that DefineFTP exists, and that production callers of Initialize also set FTP where they need it. The settings store needs those four keys. I should confirm how a missing key is handled, probably as an empty string. A test should show that an upload reaches the configured FTP site. It should also show that a clear error comes back when FTP was never defined.